In the PlaceManager constructor, the local variable that holds the loaded place table asset is named `com`. That name does not say what it holds and makes the loading code harder to read. It should get a descriptive name, and loading should behave exactly as it does now.

The PlaceManager constructor loads "Table/PlaceData" through Resources.Load and casts the result to TextAsset. If the result is not null, it parses the text with JsonUtility.FromJson into AllPlaceData and fills PlaceDataTable keyed by each entry's ID. The local holding the asset is called `com`. It is unclear what that abbreviation stands for, and it says nothing about the value being a text asset. I want to rename it to `textAsset` so it matches its type and role. Other names like `placeDataAsset` would also work, but the type-based name is plain and unambiguous here.

This is purely a rename of a method-local variable. The null check, the JSON parse, and the dictionary fill keep the same logic, and nothing outside the constructor can refer to the local, so nothing else in the file needs to change. No new behavior needs a test. An existing check that PlaceDataTable fills from the resource should still pass unchanged.